Two bugs in the ad plugin wrapper. When InitBackend runs and a plugin singleton already exists, the refresh path still acts on the wrapper's own adplugin reference instead of the existing plugin. SetData also cuts off any value containing a colon ("lvl:3:x" stores only "3"). The existing plugin should be refreshed, and values should be stored in full.

In InitBackend, the early-return branch runs when AdPlugin.singleton is non-null, but it calls OnView and UpdateConfigurations on the adplugin field without assigning it. On that path the field is probably still unset or stale, so the refresh either fails or hits the wrong instance. Pointing adplugin at the singleton before those calls fixes this and leaves later uses of the field pointing at the live plugin.

SetData splits on every colon and keeps only tmpData[1], so the value ends at the second colon. Splitting with a count of 2 keeps everything after the first colon as the value. That is simpler than rejoining the pieces with a colon and gives the same result. Input with no colon still throws on tmpData[1], which the comment keeps documenting. Tests should check that "lvl:3:x" stores "3:x", that "a:b" stores "b", and that reusing the singleton calls OnView on it.